On a freshly created database with no checkbooks, clicking Checkbooks on the toolbar throws an exception, and in the running program that starts closing the application. The Checkbooks window should open on its new-checkbook choices without any error.

In frmCheckbook's load, DefaultPosition comes from the main window's CheckBookBindingSource.Position. The code only checks that it is below frmMain.CheckBookBindingSource.Count before indexing into the main list. On a new database the main list is empty, and its Position is then probably -1. Because -1 is less than a Count of 0, the code indexes frmMain.CheckBookBindingSource(-1) and throws. I will add a DefaultPosition >= 0 check in front of the existing bound. The Find lookup by ID then runs only for a real row, and an empty list leaves DefaultPosition as it is, so the window can fall through to its new-checkbook panel. I prefer this to clamping or special-casing the toolbar caller, because the guard sits where the indexing happens.

The test belongs right after the new-database start test, which already checks the login and the version. It should open frmCheckbook with Position taken from Main.CheckBookBindingSource.Position and assert that pnlNew is visible. Because the throw is raised through Application.ThreadException rather than reaching the test directly, the test should also capture that event and assert that nothing was raised.